When the severity filter drop-down is read-only, setting its severity value puts the whole menu back into the drop-down, so the read-only state is undone. The filter should show the selected severity without undoing read-only.

Right now the method that applies a severity type defaults a null `type` to `Vulnerability.SeverityEnum.Any`. Then, if `DropDownItems` is empty, it refills it from the master `items` list and loops over `DropDownItems` to set each item's check state from its `Tag`. The comment says this refill exists because ReadOnly can empty the drop-down and the loop needs something to check. The side effect is that every call on a read-only control puts the menu back and breaks read-only. The refill is there only because the loop reads from `DropDownItems`.

I'll keep the refill but only when `_readOnly` is false, and have the loop walk `items` instead. Each menu item then still gets the right checked state while hidden, so when read-only is lifted and the items come back they already match the selection. The code after the loop still needs a look, since anything that reads `DropDownItems` would see nothing in read-only mode. A test should check that setting a value while read-only keeps `DropDownItems` empty, and that clearing read-only afterwards shows the correct item checked.